The saved best time currently keeps the smaller minutes:seconds pair, but the level timer counts down, so a smaller value means less time was left. The best record should keep the most time remaining for every mode, and the rule test should expect this.

In FinishLine, ArrivalFinished stores both values when no key exists for the level. Otherwise it updates only the seconds when the minutes are equal and the new seconds are smaller. It replaces both values when the new minutes are smaller. The CkPoint and Parking blocks follow the same pattern with their own keys. The rule is simply inverted for a countdown clock. I could rewrite this to compare total seconds, but flipping each `>` to `<` keeps the existing structure. I will also rewrite the explanatory comment so it describes keeping the larger pair, with new examples.

Every mode's block needs the same two flips: the seconds check and the minutes check. Otherwise the modes disagree. The test, renamed to BestTimeKeepsTheMostTimeLeft, needs a sequence that covers each path. It starts with a first record of 2:10. A later 2:30 with equal minutes updates only the seconds. Then 1:50 and 2:20 must both be ignored. The second case matters because its seconds are lower and its minutes are equal. Last, 3:00 replaces both values.